Baldi doesn't yet react properly to noises. Players talking or making other sounds near him should pull him off his roam and toward the sound. A louder or closer noise should be able to redirect a chase, but a faint far one should not. Sometimes he should say a line when he hears something. His state change also has to reach every client so all players see the same behaviour.

BaldiHearing.ActivateNoise already looks up the noise's NoiseData and walks every BaldiEnemyAI in the scene. Baldi himself probably has no single entry point that decides whether to follow a noise, so I'm adding one that runs on the owner, where the AI logic lives. Only Roaming and Chasing listen; in Attacking he already has a player in sight. The priority is nData.priority scaled by noisePriorityFalloff evaluated at distance over nData.range. While chasing, a noise whose priority is below currentNoisePriority is ignored, and an equal one is accepted. When he accepts a noise, he retargets the player if one is given (ActivateNoise now defaults player to null, so that case has to work), snaps the goal onto the navmesh, and rolls quoteChance for a line from aud_hear.

The state change goes through an Everyone RPC so clients' currentState stays in step. Any state other than Chasing clears currentNoisePriority, so after a chase ends even a weak noise counts again. I still need to confirm that SetTarget, GetClosestPointOnNavMesh and the falloff curve behave as I expect here. I'm also dropping the unused Unity.Collections import.

Tests should pin down these cases:
- A roaming Baldi switches to Chasing with targetPosition near the noise.
- An attacking Baldi ignores noises.
- A chase holding a high priority ignores a weaker noise.
- A state reset clears the priority.